In the Calculation Manager mapper that walks the exported application folders, the local names hide what each one holds. The variable `plan` actually holds a PlanningServer. That is easy to confuse with `plans`, `currentPlan` and the PlanType objects handled a few lines later. The loop variable `planType` is really a folder path, not a PlanType. Maintainers want names that say what each value is, so the matching logic can be read and reviewed without tracing types. The mapper's behaviour should not change at all.

The mapper takes each exported directory's name and looks up a PlanningServer called "HP-" plus that name, ignoring case. If there is none, it skips the directory. Otherwise it looks among the server's related PlanningApplications for one whose name, with brackets stripped, equals the server's name. It pushes that server name onto Context.UniqueName. It then goes through the subfolders and matches each one to a PlanType of the same name under the application, again ignoring case. The trouble is only in the naming. The server sits in `plan` right next to `plans`, `currentPlan` and `planInfo`, which are all about plan types. And `planType` is a folder string. A reader can easily think the bracket comparison is against a plan type's name when it is really against the server's name.

I will rename `plan` to `planningServer` and `planType` to `planTypeFolder`, and change nothing else. I considered also renaming `plans`, `currentPlan` or `planInfo`. I am leaving them alone to keep the change small. Once the server variable no longer uses the word "plan", those names read correctly. The comments about bracket stripping and case-insensitive folder matching stay as they are, because the behaviour does not move. This fits the similar renames going into the other mappers, such as the dimension, function and business-rule mappers.

Since this is purely a rename, the compiler checks every use. I still need to make sure the prefix, the string comparisons, and the push onto Context.UniqueName stay the same. A regression test should cover three cases. A directory with no matching "HP-" server is skipped. An application named with brackets matches its server. Plan type folders are matched to plan types regardless of case. The same unique names should come out before and after the rename.